Uploading a GIF to the gallery breaks when the server rejects the request, for example with a 403 for an unknown user. The upload either crashes or still shows a gallery link and enables the link button as if it had worked. User names and file names with special characters also produce malformed upload and gallery addresses. A failed upload should report the server's error and leave the link button disabled.

Right now UploadFile builds the uploader URL by pasting _strUserName straight into the path and the file name straight into the query. In the OpenWriteCompleted handler it calls PushData on e.Result and closes it without checking e.Error. If opening the write stream fails, reading e.Result throws and nothing reports the failure. The WriteStreamClosed handler also ignores args.Error. It fills the progress bar, writes the gallery link into textBox1 and enables button1 whatever happened, so a 403 looks like a success.

I'll escape the user name and file name with Uri.EscapeDataString. I'll do the same for the user name in the result link so it matches the upload path. Both handlers need an error check. OpenWriteCompleted only pushes and closes the response stream when there is no error, but it always closes the source data stream. The closed handler still cancels the client and shows stackPanel1. On error it then stops _Progressbartimer, puts args.Error.Message in textBox1 and returns before button1 is enabled. A test should set an unknown user name, upload, and check that the "403" message appears and button1 stays disabled.